When jobs are added to a file operation queue while it is finishing a run, a job can be left in the queue and never run. Rapid credential store saves now share one queue, so the final save can be lost and the file left stale. Every queued job should run.

Today `AddOperationToQueue` starts `ProcessQueue` only when `startQueue` is set and `Executing` is false. The run's finally block clears `Executing` and then fires `OnCancel` if the queue was cancelled, and `OnComplete` in either case. There is a window between the loop seeing an empty queue and `Executing` being cleared. A job added in that window sees a run still executing, so it starts nothing, and then that run ends. Nothing ever picks the job up. A lock on its own does not fix this. I take a lock on `_Queue` around the check-and-start, and also around clearing `Executing`. Under that same lock I recheck the queue. If it is not empty and neither `QueueCanceled` nor `_cancelQueue` is set, I restart `ProcessQueue` and return early, so completion is reported once, when the later run ends.

I still need to confirm that `ProcessQueue` hands the work off rather than running it inline, since it is called while the lock is held. A cancelled queue must not restart. A test should fire a burst of saves and check that the file always reads back whole and that the last save wins.